Role IDs in the query code are hard-coded as the bare numbers 2, 3 and 4. 2 means owner, 3 means contributing and 4 means read-only, but nothing in these checks says so. Readers have to guess what each condition grants, and a renumbered or added role would mean hunting down every literal across the data-access queries and the forms. The role checks should name the role they test, with one shared definition that both the DB_Access queries and the forms library use. Which collections and clients each user gets must stay exactly the same.

The collection queries in this file filter Benutzer_RollenMenge_Benutzer_Sammlungs_Rollen rows by Rollen_ID. The two queries that build the visible collections test for 2, 3 or 4. The first restricts to the requested sammlungsTypen. The second restricts to types "L" and "R", and both union with collections of type "B" or marked Oeffentlich. The two edit-permission queries test only 2 or 3, alongside a check for Besitzer_ID. The same numbers show up in the client query, the Vorlagen rights grid, the Speisenplan rename and assign checks, and several forms-library filters. The comments there already describe role 4 as read-only and 2 or 3 as required for renaming.

The real problem is that a role's meaning lives only in those comments and in the German message texts. I want named values: BESITZER_ROLLE for 2, MITWIRKEN_ROLLE for 3 and LESEN_ROLLE for 4. They go on TelrobexConstants in the TELROBEX.ALLEVIO.DB_Access namespace, since both the data-access project and the forms library reference that namespace. One forms file will refer to them by fully qualified name rather than adding a using directive. I'm deliberately not rewriting the conditions as a set or a Contains over an array. Inside LINQ to Entities that changes the SQL shape, and it would cloud what should be a pure renaming. I'll keep the equality chains and swap only the literals.

Because these expressions are translated to SQL, the constants need to be compile-time const members of the same type as Rollen_ID. That way the generated queries stay as they are, with literal comparisons instead of new parameters. I'll check whether Rollen_ID is nullable anywhere. Comparing a nullable int against a const int still works, but it's worth confirming no OfType subtype uses a different type.

Order and grouping matter more than they look. Some conditions are written as A && B || A && C without parentheses. Others list 3 before 2. I keep each one's structure exactly, swapping one literal per constant, so precedence and meaning don't move. I also leave existing behaviour alone, such as the missing Distinct in the client query and the union semantics, because this change is about naming, not access rules.

The whole code base needs a search for other Rollen_ID comparisons against 2, 3 or 4, and for assignments that create role rows with those numbers. Any leftovers would undo the point of one definition. For tests, I'd pin down that each query returns the same collection and client IDs as before for a user holding each role. Edit queries must include owner and contributing but exclude read-only. Visibility queries must include all three. A user holding some other role ID must still see only the "B" and public collections.